When editing or checking an existing package-monthly bill, picking a different user replaces the loaded row. The check step then reads the bill's payment status and payment channel from that user's data instead of from the bill. The payment dialog and the endpoint choice should always follow the bill's own payment state, whichever user is selected.

Right now `row` serves two purposes. When a bill loads, `row = DicToRow(dic)` fills it from the bill so that Edit and the check step can read the customer fields. Selecting a user later replaces `row`, as the existing comment says. The check step reads `row["payStatus"]` to decide whether to show `PayTypeSetForm`, and reads `row["payChannel"]` to decide whether to post to the pre/check/update URL. After a user is re-picked, both values come from the wrong record. A user row probably doesn't even have those columns, so the check could throw or pick the wrong path.

I'll keep a separate `billRow` field and assign it together with `row` at load time. Only the payment checks will read from it, and customer fields keep coming from `row`. Duplicating payStatus into the user row on selection would be more fragile. When there is no loaded bill, `billRow` is null, and I treat that as unpaid so the payment-type dialog appears. The else branch only runs when `billRow` is non-null, so reading payChannel there is safe. A test should load a paid bill, pick another user, run the check, and assert that no payment dialog appears and the bill's channel selects the endpoint.